PlayerEntity's attack and positioning code is harder to read than it should be. A local flag that is always true gets compared against the auto-tap spell check, and the battle-row offset uses a vaguely named variable with an explicit cast. The code should be tidied so its intent is obvious, while keeping the attack animation choice and battle spacing exactly as they are.

In AttackEnemy, a local `paladin` is set to true and never reassigned. It is only used in `IsSpellActive(ResearchID.EvilSpellAutoTap) == paladin && IsMain()`. Comparing a bool to a constant true is just the bool itself, so I can drop the variable and test the spell state directly. The quick attack still triggers only when auto-tap is active on the main hero, and TriggerAttack fires otherwise. The comment explaining the constant goes away and becomes a one-line statement of the rule. The same redundant pattern shows up in Research and ResearchButton. In ResearchButton I also plan to swap the non-short-circuit `&` for `&&`. That is equivalent for bools, as long as the right-hand call has no side effect that matters, which I should confirm.

For the battle position, `number` holds `newEntityNumber % 3` as a float. It is used as a row index that scales a 0.4 horizontal gap, subtracted in evil mode and added otherwise. Renaming it `row` says what it means. The explicit `(float)` cast can go, because the int result converts implicitly to float and the value is unchanged. A test should pin down two things: the animator trigger for each combination of spell state and IsMain, and battlePosition for entity numbers across a full mod-3 cycle in both modes.